The screen dump that lists what is visible and clickable is misleading in three ways. Objects scaled down to nothing, such as collapsed or tweened-away menus, still appear as on screen. A text field's caption child called "Label" prints as a loose line of its own, apart from the value it describes. Sprite-only objects show nothing about which image they display. The dump should describe what a player actually sees, so scripted runs can read state and pick the right thing to press.

Right now OnScreen only projects the object's position through Camera.main and checks that point against the screen. If there is no main camera it returns true. It never looks at scale, so a menu shrunk to zero by a tween counts as visible, and its buttons end up in the clickable list. I'll make it return false when the absolute lossyScale x or y is below 0.01, before the camera lookup. lossyScale picks up a parent's collapse as well, so hiding a whole menu by scaling its root also hides every child. An alpha or active check would miss this case.

In the text branch, any enabled Text with non-blank content is printed unless its parent is an InputField. A child named "Label" therefore prints as its own line, cut off from the value it describes. I'll skip objects named "Label". When a Text has a child "Label", I'll print that caption in front of the value on the same line. Find returns only direct children, so that is the only place a caption is picked up. The lookup assumes the "Label" child has a Text component. Otherwise GetComponent returns null and the line throws, so it is worth checking how those labels get built.

For sprites, I'll print the object name and the sprite definition's name when a tk2dBaseSprite has a Collection and spriteId is within spriteDefinitions.Count. The bounds check covers unset or stale ids. A test should pin four things: a zero-scaled parent hides its children, a labelled value prints as one combined line, a "Label" never prints alone, and a sprite line shows its definition name.